The track editor code that adds a new MIDI track and selects it no longer builds against the current track APIs. It needs to build again and keep its behaviour: add a track of the right type, select it, and turn off its MIDI recording.

When no AI voicebank is counted, this code falls back to VSMTrackType.MidiVocaloid, which is probably not the right member any more; the plain MIDI type is VSMTrackType.Midi. It also calls _vm.AddTrack(type) with one argument. AddTrack now takes a required isAddLast flag with no default, so that call cannot compile. The same goes for sequence.SelectTrack(newMidiTrack), since the other callers now pass a second boolean.

I am matching the call sites elsewhere instead of adding overloads or defaults. They all call AddTrack(type, true) and SelectTrack(track, true), so I pass isAddLast: true and true for the selection flag. What that boolean means exactly still needs a look. The transaction result, the disabled MIDI recording and the index lookup stay as they are. A test should check that the new track is added at the end with the MidiAi or Midi type, ends up selected, and has recording off.